The level scene builder carries its own private trio of helpers for making child objects, labels and sprites for the in-game HUD. They do the same job as the general scene-building helpers that the menu code already has, but with a different argument order and slightly different behaviour. Two copies of the same idea will drift apart and confuse whoever touches scene code next. I want one shared set of scene-building helpers used by every scene, including the HUD and camera setup in the level builder. The resulting hierarchy, names, texts and sprite names must stay exactly as they are now.

Today the level builder creates the camera under the rig with `HUDChild`, and then builds the whole `UIHUDRoot` tree with `HUDChild`, `HUDLabel` and `HUDSprite`. These three helpers sit at the bottom of this file. `HUDChild(sName, parent)` makes a GameObject and parents it. `HUDLabel` adds a `UILabel` and leaves its text alone. `HUDSprite` adds a `UISprite` and sets `spriteName`. Another part of the partial class `Scenes` already has `Node`, `Add<T>`, `Label`, `Sprite` and `Button`, with a comment saying they are shared with the boot scene. So the partial class now holds two overlapping helper families that take their arguments in opposite orders: name first here, parent first there.

Because `Scenes` is one partial class, the level builder can already call `Node`, `Label` and `Sprite` without any new plumbing. The tidier step is to move that general family into the file that registers the scenes and describe it simply as scene building helpers. The file it lives in now keeps only its menu-specific code, such as the responder builder. Then I delete the HUD-specific trio here. I am not going the other way and keeping the HUD names as the shared API. They lack the null-parent handling and the text argument, and the general family is the one other scenes already use.

Replacing the calls is mechanical apart from the swapped argument order, so I need to watch every call. The parent goes first and the name second. For sprites the sprite name stays third, and for labels the text goes third. `HUDSprite("PowersIcon", hud.m_powersDisplayRoot, "")` becomes `Sprite(hud.m_powersDisplayRoot, "PowersIcon", "")`. The sprite names are the only visual identity the blank art has, so getting one wrong would make a sprite show the wrong image or nothing.

The behaviour differences are small but real. `Node` tolerates a null parent, and `HUDChild` did not. Every parent here is non-null, so nothing changes for these calls. `Label` always assigns `text`, while `HUDLabel` left it untouched. The TVRatings label used to get "0" in a separate statement, and now it gets "0" through the call itself. That lets me drop the extra line. Every other label now has its text set explicitly to an empty string instead of keeping whatever `UILabel` starts with. That is probably the same thing, but whether `UILabel`'s setter has side effects on assignment still needs a look. Those labels are overwritten at runtime by the HUD anyway, probably. The note that the art is blank and a sprite shows by its name alone goes away with `HUDSprite`. The fact still holds for `Sprite`, though.

Nothing else in this file should move. The `SetActive(false)` calls on the tutorial label and background stay after creation. The `Animation` on the touch circle and the empty `m_damageChunks` array also stay. The camera still gets the `MainCamera` tag and a `Camera` component. I should also check that no other file calls `HUDChild`, `HUDLabel` or `HUDSprite` before deleting them, since removing them would break any caller at compile time.

A test should build the level scene and walk the HUD tree. It should check that each named node sits under the same parent as before, for example TVRatings, Cash and Distance under FactsAndFigures, TimerFill and TimerLabel under Timer, and TouchCircleIcon under TouchCircle. It should check that each `UISprite` carries the expected `spriteName`, that TVRatings reads "0", and that the tutorial label and background are inactive. Building the menu and boot scenes again guards against the helper move.